When the normal dungeon start is accepted, the code that opens the helper pick in mercenary mode is a separate copy of what a mode's first start already does. The normal start should take the same path, so both starts open the pick identically and stay in step when one changes.

Today OpenDungeonMercenaryPick serves a mode's first start. It creates the InventoryCreatureSmall window, sets its type to SmallInventoryType.DungeonMercenary, opens it, and calls UpdateNormalStartGameCompleted. The normal start's needEvolutionBoth branch does the same steps inline, with its own comment that the type has to be set before opening. These are two copies of one sequence. If someone edits one, the two starts will quietly behave differently.

I'll have the needEvolutionBoth branch call OpenDungeonMercenaryPick. I'll also move the ordering comment into the method, because that ordering requirement now holds for both callers. The doc comment should say the method handles any dungeon's first start, normal or mode. The step order in the method matches the inline copy, so behaviour shouldn't change. A test should check that after an accepted normal start the window opens in DungeonMercenary mode and UpdateNormalStartGameCompleted fires once. The mode path should still behave the same.